In ShieldWeapon, the pooled shield-hit effect object is held in a local called `tobj`, a name that says nothing about what it is. Give it a descriptive name so the hit-handling code reads clearly. Behaviour must not change.

Once the damage loop in ShieldWeapon finishes, the code pulls an object from ObjectPooler.shieldHit and copies the shield's position and rotation onto it. It then activates the object. The local holding it is `tobj`, and the name gives no hint that this is the visual hit effect. Related classes are being tidied the same way: DefenseTurret's `num`, BulletScript's `pos2`, HomingMissile's `target2` and DebuffZone's `ni` are all getting names that describe their role. I'll call this one `hitEffect`, which matches what the pool supplies.

This is a pure rename inside one block, so nothing outside the method is affected. The local has to be renamed consistently on all four lines: the pool fetch, the position assignment, the rotation assignment and SetActive(true). That keeps the compiled behaviour identical. No new test is needed. At most, a check would confirm that a shield hit still spawns the effect at the shield's position and rotation.